Two Form1 tests each hand-build the same polling timer to answer the modal dialogs that Form1's handlers open while the test waits. The copies have already drifted apart: one stops itself from inside the tick, the other never stops. I'd like one shared way for a test to say "when a dialog opens over the form, do this with it", so that new dialog-driven tests stay short and behave the same way.

Right now the ExtractIso test starts a 50 ms timer that scans Application.OpenForms for an frmInput. When it finds one, it stops the timer, records input.Input and cancels. The rename test starts its own 50 ms timer that picks the first open form other than `form`, records its caption and closes it, and that timer is never stopped. The scanning loop is the same in both, and only the reaction differs. So I'll pull the loop into a private static helper, AnswerDialogs(form, answer). It starts the timer, passes the first non-form window to an Action<Form> on each tick, and returns the timer. Making the helper generic on "any window that isn't the form" and letting the callback decide what to do fits the rename test directly. The ExtractIso callback then keeps its own `is frmInput` check.

That check changes the stop behaviour. The callback no longer holds the timer, so the ExtractIso test stops it after Call returns, and it is no longer stopped from inside the tick. After the cancel, any later ticks find only the form and do nothing, so offered should still come back as before. One edge case: if some other dialog opened over the form first, the frmInput callback would ignore it and the tick would keep breaking on that window. That differs from the old lookup, which searched past other windows for the frmInput, so it's worth keeping in mind. The rename test should still collect one caption per refused name, which shows the shared helper behaves the same for both callers.